The protobuf message code in the Pro.SerializationInterop.AlraDor namespace is hard to read because several methods use the same vague local name, num, for quite different values. In CalculateSize it is the running byte size, in GetHashCode it is the hash being built up, and in MergeFrom it is the wire tag read from the input stream. Anyone reviewing or debugging this code has to work out each time what num means. Please give these locals names that say what they hold, with no change to behaviour, output or public surface.

Right now the top-level request message's CalculateSize starts an int num at 0. For whichever oneof case requestCase_ holds (GroupName, GroupDefinitionRequest, GroupJoinConfirmation, LogRequest and so on), it adds 1 plus CodedOutputStream.ComputeMessageSize of that member. It then adds _unknownFields.CalculateSize() when present and returns num. MergeFrom declares uint num, loops while input.ReadTag() returns nonzero, returns on an end-group tag ((num & 7) == 4), and switches on num with cases starting at 10. The nested types each have a GetHashCode that starts num at 1 and XORs in the unknown fields' hash, a CalculateSize that only counts unknown fields, and a MergeFrom that only folds tags into _unknownFields.

Nothing is functionally wrong. The trouble is that one name means three things: a byte count, a hash accumulator and a wire tag. In MergeFrom especially, switch (num) with case 10 reads like arithmetic rather than dispatch on a field tag. The fix is to name each local for its role: size in the CalculateSize methods, hash in GetHashCode, tag in MergeFrom. These are the names protobuf's C# generator uses, so the code will also read like other generated message classes in the project.

I considered leaving the top-level message alone and only touching the nested types, or the other way round. But leaving some methods on num would keep the inconsistency I'm trying to remove. I also thought about going further: collapsing the oneof chain into a switch on requestCase_, or changing the attribute forms. The top-level methods use the fully qualified global::System.Diagnostics attributes while the nested ones use the short DebuggerNonUserCode and GeneratedCode forms. Either change would alter structure, not just names, so both stay out of this rename-only change.

The renames are purely local. Each variable is declared and used only inside its own method, so nothing else can refer to it. The risks are a missed use, such as a leftover num in the end-group check or the switch expression, or a shadowing clash with an existing member. I need to check that no field or property called size, hash or tag is in scope, especially in the nested classes. If a generated message had a field named Tag or Size it would be a property, and C# is case-sensitive, so a lowercase local is fine. The types stay as they are, int for size and hash and uint for tag, so the (tag & 7) == 4 comparison and the uint case labels behave the same.

The hunks touch the top-level CalculateSize and MergeFrom, plus two nested types that each have GetHashCode, CalculateSize and MergeFrom. Other methods in the file, such as Equals, WriteTo and the top-level GetHashCode, may still use num and should get a look for the same treatment. I shouldn't assume they were already named well.

No new tests are strictly needed because behaviour shouldn't move. Round-trip checks are what pin this down. Serialize a message for each oneof case and check that CalculateSize equals the written length. Parse it back and check it equals the original. Confirm that unknown fields survive the nested types' MergeFrom, and that GetHashCode is unchanged for equal messages. A build with no new warnings confirms nothing was left half-renamed.